The menu code in this file refers to enum members by names that no longer match the shared enum definitions, which blocks the build. Examples are the sweep frequency domain, the low and high power levels, and the on/off state of the user calibration. Some of the names also read wrongly: the calibration state is checked against "Run" and switched off with "Hold". Every reference should use the current member names so the file builds again and reads clearly. Behaviour must not change.

Today the power-level menu's ParseAction compares `rfCal.UserCalStatus` with `CoreGuiEnum.OnOffStatus.Run`. If the user picks "Continue" in the message box, it sets the status to `OnOffStatus.Hold` and returns `button.IValue`. `ButtonToViewLookup` is built from `PowerLevel.POWER_LOW` and `POWER_HIGH`. The visibility check lets MenuCAAdvance through only when the domain is `SweepDomainEnum.SWEEP_FREQUENCY`. Those names probably no longer exist in the enums, since related files are moving to `Frequency`, `Run`/`Hold` for `SweepState` and `Off` for the cal status.

I will move these references to `Frequency`, `Low`/`High` and `On`/`Off`. I could instead add obsolete aliases to the enums, but that would keep the confusing Run/Hold wording on an on/off status. A plain rename per call site is clearer.

The lookup casts the same member on both sides, so it stays an identity mapping. I still need to check that the integer values of `Low` and `High` match what the buttons carry in `IValue`.

Other call sites of these enums still need a sweep. The matching edits in sweep state, option bits and distance units need a look too, because some of them may be meaning changes rather than renames.

A test should pin down three things:
- With calibration on, picking a power level shows the prompt. "Continue" turns the cal off and returns the button value, and "Cancel" leaves it on.
- With calibration off, no prompt appears.
- The button is always visible in MenuCAClassic, and in MenuCAAdvance only in the frequency domain.